The uninstaller's check for whether a path lies inside the install folder only works on Windows. It assumes backslash separators, so under mono on Linux paths never match as being inside the folder. The check should work with each platform's own separator, so the uninstaller behaves correctly when run with mono.

Today the containment check resolves both paths with Path.GetFullPath, trims a literal trailing '\\', and returns true when the paths are equal ignoring case or when yol starts with papka plus "\\". On Linux, GetFullPath returns forward-slash paths. The trim then removes nothing, so "/a/b/" and "/a/b" are no longer equal. The prefix test looks for a backslash that never appears, so nothing below the folder is ever recognised as inside it. The fix is to use Path.DirectorySeparatorChar in both the trim and the prefix. That keeps the Windows behaviour as it is and gives the right separator under mono. I prefer this to normalising slashes by hand, because that would spread string rewriting through the method.

The sibling guard still holds: "/x/AppX" must not count as inside "/x/App". The comparison stays OrdinalIgnoreCase, which on Linux is looser than the file system, but I leave it alone here. Invalid or empty input still lands in the catch and returns false. The new end-to-end test runs the uninstaller under mono with a fake HOME. It should pin down that files under the program folder, such as the nested ichki/fayl.txt, are treated as inside and get removed.